In the configuration merge code, the check that tells whether an attribute is one of the QGCFG merge-control attributes is written out inline three times. It appears in the SourceWins branch of the node loop, in the SourceWins branch of the target update, and in MergeAttributes. Each copy repeats the same prefix string and the same case-insensitive comparison, so any change to the rule has to be made in three places and they can drift apart. The rule should live in one place and carry a short description. Merge behaviour must stay exactly as it is.

Right now three spots decide by hand whether an attribute is a merge-control one. Each does it by testing whether Name.LocalName starts with "QGCFG" using StringComparison.InvariantCultureIgnoreCase. In the first SourceWins branch, the node element keeps the result's attributes plus its own QGCFG attributes. In the second SourceWins branch, the target takes the source's attributes minus the QGCFG ones. MergeAttributes removes them from the source list with RemoveAll before carrying over the receiving element's attributes that the source doesn't have. The three copies happen to be identical today, but nothing keeps them that way. The prefix literal and the comparison mode are the kind of detail someone tweaks in one place and forgets in the others.

I'll add a private static predicate taking an XAttribute that returns that same StartsWith test. Being static with that signature, it can be passed as a method group to Where and RemoveAll. The negated call site becomes a lambda around it. A constant for just the prefix string would still leave the comparison mode duplicated, so the whole test goes into the predicate. An extension method would be overkill for a private helper. I'll also reword the comment in MergeAttributes so it names the QGCFG control attributes instead of "this prefix", and add a doc comment on the helper saying these attributes steer the merge rather than configure.

Behaviour must not change. Only LocalName is checked, so namespaced attributes match on local name alone, as before. Matching stays case-insensitive, so something like "qgcfgMode" still counts. I'm also not touching the RemoveConfigAttributes parameter, which MergeAttributes doesn't appear to read. A test should run each XMLAttributeUpdate mode on elements carrying mixed-case QGCFG attributes alongside ordinary ones, and confirm the resulting attribute sets match the current output.